The SkillsManager wrapper no longer builds against the current interop types. Its skill lookups, ListIndexSkill, SkillUpgrading, the constructor and the two init methods still refer to SkillProperties, TypeCharacter and GameManager under the Il2Cpp namespace, and to SkillInfoPB under Il2CppDataResponsePB. Those types now live in the global namespace and in DataResponsePB. Every signature and pooled lookup in SkillsManager should name the types where they actually live, so that callers receive the real wrapper types. SkillsManager itself stays in Il2Cpp, and its runtime behaviour must not change.

SkillsManager sits in namespace Il2Cpp and exposes several native-backed members. SkillLookup, BiThuatSkillLookup and SkillLookupEnemyBoss each call il2cpp_runtime_invoke, raise any native exception, and map a zero pointer to null. Any other pointer goes through Il2CppObjectPool.Get to build a Dictionary<int, SkillProperties>. SkillUpgrading does the same for a single SkillProperties. ListIndexSkill returns a nested dictionary keyed by TypeCharacter whose values are dictionaries of lists of SkillProperties. The constructor takes a GameManager, and InitFullSkill and InitFullBiThuat take lists of SkillInfoPB.

All of these spell their types as global::Il2Cpp.X or global::Il2CppDataResponsePB.SkillInfoPB. Those names no longer match where the types are declared. SkillProperties, TypeCharacter and GameManager are now in the global namespace, and SkillInfoPB is under DataResponsePB. The global:: prefix makes lookup strict, so these references simply fail to resolve. Related files follow the same move. PopupOtherCharacter now uses global::TabThongTin and DataResponsePB.InfoOtherPlayerPB. The other SkillsManager partial now uses global::SkillProperties for _skillUeThoLookup, _listIndexSkillUeTho and _listMax. This file has to agree with that partial, or the class ends up with mismatched element types across its halves.

I could instead add using aliases, or keep shim types in Il2Cpp that forward to the global ones. Aliases don't help here, because each reference is fully qualified with global::, which skips aliases. Shim types would be worse. Il2CppObjectPool.Get<T> and the class pointer store are keyed on the managed type, so a second SkillProperties type would produce wrappers that are not the registered one. The smallest correct fix is to rewrite each qualified name to global::SkillProperties, global::TypeCharacter, global::GameManager and global::DataResponsePB.SkillInfoPB.

What must not change is just as important. SkillsManager stays in Il2Cpp, and Il2CppClassPointerStore<SkillsManager> keeps referring to it. The NativeMethodInfoPtr field names, such as NativeMethodInfoPtr_get_ListIndexSkill_Public_get_Dictionary_2_TypeCharacter_Dictionary_2_Int32_List_1_SkillProperties_0, embed bare type names rather than namespaces, so they stay as they are. The null checks, exception raising and pooling logic stay identical; only the type arguments change. The nested generic in ListIndexSkill is the easiest place to miss one, because TypeCharacter and SkillProperties appear in both the property type and the Get<T> argument. The declared type and the pooled type have to match exactly, or the assignment won't compile. The doc comments describe behaviour rather than namespaces, so they can stay.

Other code that still writes Il2Cpp.SkillProperties or Il2CppDataResponsePB will break the same way. Callers of InitFullSkill and InitFullBiThuat probably build their lists with the old element type and need to be updated too. I also still need to check for leftover references to the old namespaces across the rest of the project. PopupRanking shows that not every type went to the global namespace: RankingState moved to EvtaNia.Includes. So I shouldn't assume global:: for any type without checking where it is declared.

The first check is that the project compiles. Beyond that, a reflection test should confirm that the SkillLookup, BiThuatSkillLookup and SkillLookupEnemyBoss property types, and the SkillUpgrading return type, use global::SkillProperties. It should also confirm that ListIndexSkill's key type is global::TypeCharacter and that the constructor parameter is global::GameManager. In a running game, a zero native return should still give null. Two reads of the same dictionary should still give pooled wrappers whose element type matches what the other partial's _skillUeThoLookup produces.